The view-model command handlers carry misspelled names, such as BtuProductClickCommandExcute, SighUpCustomer and SelectionChangedCommandExent. They make the code harder to search and read, and they do not match the Execute convention the other handlers use. The handlers should be spelled correctly and consistently, with no change in behaviour.

In this view model the constructor builds BtuProductClickCommand as a DelegateCommand<string> bound to a private method named BtuProductClickCommandExcute. The sibling commands, SearchCommandExecute, BehaviourCommandExecute and DownCommandExecute, already use the correct "Execute" spelling. The handler itself is unaffected: it still ignores the click unless CommonData.Instance.CustomerInfo is a logged-in Customer. I am renaming it to BtuProductClickCommandExecute and updating the constructor reference. Because the method is private and only the delegate refers to it, the rename cannot reach any XAML binding, which goes through the command property.

The same misspelling is repeated across other view models, so I am fixing them together. Those are the other BtuProductClickCommandExcute copies, SighUpCustomer with its doc comment and two call sites, SelectionChangedCommandExent, and the Excute handlers in CustomServiceDetailsControlVM. Some of those are public, so I still need to search for external callers. No behaviour changes, so the real check is that the solution builds. Any existing command tests should pass untouched.